The slot machine's reel animator can report when a spin ends, but nothing can start a spin, so the reels never move. The machine needs a way to start a spin: each column moves and then stops a little after the one to its left, and the end is reported exactly once.

ClassicSpinAnimator already keeps an array of per-column chains in f_reelMoveChains, an f_isAnimatingSpin flag and a private animationEnd. The comment on animationEnd says it clears the flag before a reset and the onAnimationEnd callback. Nothing ever starts a spin, so I am adding a start method to ISpinAnimator and implementing it here. It raises the flag. For each column it builds a GoTween that moves the reel by (0, -100, 0) over 1.0 + 0.25 × column seconds, wraps it in a GoTweenChain, stores that chain and hands it to Go.

Each column runs longer than the one before it, so the last column always finishes last. Putting the completion handler on that one chain is enough, and I don't need to count completions across every chain. I should still check that f_reelMoveChains is probably sized from numOfColumns, to match the reels. The test should check that partway through the spin the flag is still up and both reels sit below y 0. After enough updates, the end should fire exactly once, the flag should be down, and each reel should be back at its starting position.